Old-log cleanup breaks in two cases. A ".log" file in the log folder whose name is shorter than eight characters, such as "x.log", makes the log-file check fail with an exception. When deleting an old log fails, the error is not recorded, because the logging call fails on its own lock. Cleanup should skip files that are not dated logs, report a failed deletion in the error log, and keep connection logging working.

The check that decides whether a path is a dated log compares the folder with NastaveniAplikace.LogSlozkaLogu and the extension with ".log". It then calls Substring(0, 8) on the file name without extension and passes the result to int.TryParse. For any name shorter than eight characters, Substring throws before TryParse gets a chance to reject it. I will add a length check of at least eight ahead of the Substring, so short names simply count as non-logs. The second problem is in the catch block near the cleanup code. It calls Log.UlozChybu while this thread already holds rwlChyby, and that lock uses LockRecursionPolicy.NoRecursion. As the existing comment says, re-entering it throws, so the deletion error is lost.

I could restructure the code so the lock is released before logging. Switching rwlChyby to SupportsRecursion is smaller, though, and it matches how the code is already called. I will leave rwlPripojeni and rwlProvoz as they are and update the comment to explain why recursion is allowed. A test should put "x.log" and an old dated log in the folder, then check that the old log is deleted and no error log appears. It should then use a directory named like an old log, so the delete fails. That failure must be written to the error log, and a later ZalogujPripojeni call must still return promptly and add its line.